The test methods in MenuTests carry prefixes like J1_, J13_, J15_ and J16_. These tie each test to a job number instead of describing what it checks. The names should read as plain descriptions of behaviour so the test list stays clear without that numbering.

In MenuTests, four [Fact] methods start with job codes: J1_MenuTitleAndButtonsMoveOnScreen, J13_MenuOptionsTurnMusicAndVibrationOffAndGoBack, J15_HowToPlayShowsTheHandsPanelAndGoesBack and J16_QuitEndsTheProgram. The part after the underscore already says what each test verifies, so the prefix adds only a numbering that readers have to map elsewhere. I am dropping the prefix and keeping the descriptive remainder. The bodies stay as they are, so they still call Play.Load(1) and Scene.Get. That means only the names, and how the tests appear in runner output, change.

The same cleanup runs across the test suite. TableTests loses its J2_ to J9_ prefixes, and the RuleTests header comment stops mentioning "jobs". Any filters, scripts or docs that select tests by the J-prefixed names probably need checking. A rename within a class could collide with an existing method of the same name, but none of these four do. No new assertions are needed. The suite should simply build and pass under the new names.